Region lookups from a polygon shapefile ignore holes. A point that falls inside a polygon's inner ring is reported as belonging to that region, when it should count as outside it. Shapefiles with holed polygons, such as a region with an excluded area, then give wrong attribute values. The lookup needs to respect holes, and the test should cover this.

Right now claseRegion.CreaDeShape keeps only each part's exterior ring as a Poligono. SacaAtributoPreferido then returns the attribute of the first polygon whose InsidePol accepts the point. Interior rings are dropped when the shape is read, so a point inside a hole still matches its region. The fix keeps, for each region, an array of hole polygons alongside the outer ring. The ring-to-Poligono conversion already exists inline, so it can be moved into a helper and reused for both ring kinds. The lookup then accepts a region only when the point is inside the outer ring and inside none of its holes. If no later region holds the point, it falls through to Nothing.

In the shapefile test fixture, the second square (k = 1) gets a hole spanning 24..26 by 6..8, and the first square gets none. The existing assertions should still pass. (25, 5) lies outside the hole, so it should still return 2. A new assertion checks that (25, 7), inside the hole, returns Nothing.